Printed and on-screen order details for 微店 and 拼团 orders do not reliably show readable status text. The status banner, the refund status, the delivery status for third-party couriers and the delivery method are all rendered straight from the raw enum value. So staff may see an internal identifier, or the wrong one of several aliases, instead of the intended label. Receipts, the order list, the status filter and the "cannot reprint" messages should all show the same proper display name for each status and delivery method. That keeps what customers and staff read consistent and correct.

In the order detail renderer for TakeoutOrderControl, every status-like field goes through ToString() before it is drawn. That covers OrderStatus, ReturnStatus (used in place of OrderStatus when it is not TakeoutOrderReturnStatus.All), DeliveryStatus in the express branch, PostWay in the non-express branch, and GroupOrderStatus for 拼团 orders. On an enum, ToString() yields the member identifier. When two members share a numeric value, which identifier comes back is not something we control. The ModuleArea combo box hints that this is real here: the same enum-to-text problem shows up as duplicate entries there. So the receipt can print a name that reads oddly or differs from what the rest of the UI calls the same state.

I want one place that decides how an enum value is shown, and every display site should call it. The codebase already expresses display text through a Name() call on these enums, so I'll use that consistently rather than sprinkle attribute lookups or switch statements into each drawing routine. I can't confirm from here exactly how Name() resolves aliases or values that aren't defined. I need to check that it falls back to something sensible, probably the numeric or plain identifier, rather than returning empty or throwing. An empty string would just print "----" on a receipt. ExpressName and ExpressNo are already strings, so their ToString() calls stay as they are.

This cannot be done in this file alone. Other places show the same statuses: the points-exchange receipt, the order report rows, and the reprint and resubmit toast messages. They have to switch together, or a receipt and the grid will disagree about the same order. One report row currently passes order.OrderStatus as a bare object, so the grid formats it implicitly. That needs an explicit Name() too. The 微店 status filter builds its SimpleItem keys from TakeoutTypeEnum. If those keys are compared against the displayed status text, they must use the same conversion, or filtering silently stops matching. The other sources, such as 饿了么, keep ToString(), and that is fine as long as their rows also keep it. I'll still confirm that.

In the module settings form, cmbArea is bound to Enum.GetValues(typeof(ModuleArea)). Duplicated values would appear more than once and show raw identifiers. I'll bind it to distinct display names instead. That also means entity.Area, which is probably stored as the enum's identifier text, must be parsed and converted to its display name before FindString. Otherwise existing records would select nothing, since FindString gives -1 on no match. If parsing fails, I'll search for the raw text as before. I also need to look at what Save reads back from SelectedItem, because it is now a string rather than a ModuleArea. FontSize is assigned from ModuleFont.SIZE_MIN. If that value is persisted and parsed elsewhere, changing its text could break reading it back, so that needs a check as well.

The edge cases to watch are these. Aliased enum members should resolve to one stable label. A ReturnStatus of All should still defer to OrderStatus, and that condition stays unchanged. Undefined numeric values may come from the server. Legacy Area strings may not parse.

A test should pin down the display text for every OrderStatus, ReturnStatus, DeliveryStatus, PostWay and GroupOrderStatus value, including aliased ones and an out-of-range value. It should check that the 微店 filter keys equal the text rendered in the report rows. It should check that a ModuleArea stored by identifier reselects the right combo entry, and that an unknown Area leaves SelectedIndex at -1.